The rule for matching a command's type name against a component, by class name or full name, is written out separately in more than one place. Invoked methods that throw are also logged by hand in their own format. Both should follow one shared rule, so that lookups and error reporting behave the same everywhere.

Right now the component enumerator in this file compares c.GetType().Name and c.GetType().FullName against the requested type name inline. The scene code's member lookup repeats the same two-way comparison in its own Where clause. When an invoked method throws, the TargetInvocationException handler adds the inner exception to StandIn.Errors and builds its own Debug.LogError line from the type name, message and stack trace. StandIn probably already has, or is getting, a LogException that does this.

I'll move the name comparison into one public static IsA(Component, string) on Program. The enumerator and the scene lookup will both call it, so the two can't drift apart. The catch block will call StandIn.LogException(ex.InnerException) and still return null. I still need to check that LogException both records the exception in Errors and logs it, so that nothing that reads Errors loses entries. A test should show that a component is found by its short name and by its namespaced full name, and that a throwing method gives null and leaves the inner exception in StandIn.Errors.